The special ad cache is written to a fixed /sdcard folder, so caching fails on devices or platforms without that path or access to it. The special ad download also fetches the wrong field of the ad info, and loading settings marks the special ad as already seen before the player has seen it. Cached ads should go under the app's own data folder, the ad image should come from its real address, and loading settings should not touch the seen code.

Today `CachePath` is a const string pointing at "/sdcard/CacheRGN/", with `SpecialCachePath` built on top of it. That path only works on some Android setups; elsewhere, reads and writes of the cached ad fail. I want the cache under `Application.persistentDataPath`, but that value is only known at runtime and cannot feed a const. So I'll turn both names into static getter properties. Callers keep the same names, so nothing else should need to change. The only cost is reading the path again on each use. In the settings coroutine, when no cached image loads, `DownloadAndCashSpecialAd` is handed `SpecialAdInfo.Link`. That is probably the click-through target, not the image, so the download should take `SpecialAdInfo.Url`.

`OnSettingsLoaded` also sets `Game.StatsData.SpecialAdSeenCode` to the current ad's code, or 0 when there is none. Doing that on load means a new special ad counts as seen before it is ever displayed. I'll drop that assignment. Whether the code gets set where the ad is actually shown still needs a look. Tests should pin down three things. A cached special ad is written and read under the persistent data folder. The download requests the ad's `Url`. Loading settings alone leaves `SpecialAdSeenCode` unchanged.